In the TV channel browser, a single press of OK does more than it should. When a press plays a channel and focus is still on that row as the key comes back up, the overlay can act a second time. The same happens with search results: choosing one filtered match with one OK should play it and leave the matches on screen. There is a second bug. A channel logo that is slow to arrive can end up on a row that has since been rebound to a different channel. One OK should do one thing, and each row should only ever show its own logo.

Right now the KeyHandler on both channel rows and group rows checks only for DpadCenter or Enter. It never looks at the event action, so a single press runs once on key-down and again on key-up. For channels that counts as a double click inside the LastClickTime window, which hides the overlay. For groups the key-up reselects CurrentGroup and refreshes the list, and that can throw away the search matches. I'll restrict both handlers to KeyEventActions.Down. That is simpler and more reliable than widening the timing window or ignoring the click. Logos have their own problem. LoadImageAsync posts the bitmap to whatever ImageView it was handed, and RecyclerView reuses those views. So I'll tag the view with ch.LogoUrl when it binds, and in both the success post and the catch post I'll apply the result only if the tag still matches the url.

The tests should drive key-down and key-up separately while focus stays on the row. After that, the first channel should be playing and Overlay.Alpha should still be 1. Next, filter to "sport" while the News One logo is still loading, wait, and check that the reused ImageView has no bitmap. The test server has to serve requests concurrently and delay the logo for this to work. Last, one OK on a "one" match should play sport1 and keep both matches listed.